Two player-facing areas of the level have no test coverage. The first is the pause flow. Escape should pause the game, and the options, controls and calibration screens reached from it should apply each change right away: sound and music volume, vibration, difficulty, FPS display, touch sensitivity, motion aiming, and pitch, roll and orientation. Each value should persist and reach the platform layer, and Resume should unpause. The second is the one-time hints. The controls-button info, the recenter help and the swipe hint should appear on the first play and never again for that save. Both need tests so regressions are caught.

The level tests already drive scenes through scripted input and read back the activity log. Nothing walks the pause menu, though, and nothing checks that the once-only hints stay hidden on a second play. I want two end-to-end tests that use the same Run.Input scripting, so they cover the real wiring between the screens, the settings and PlayerPrefs. Testing each screen's component in isolation would miss that wiring.

For the pause test I start from Ready(), press Escape, and check the timing. Time.timeScale should still be 1 after 0.4 seconds and 0 after a further 0.2, which probably means the pause takes effect after a short transition. In the options screen I set the sliders and toggles, then check each effect where it lands. AudioListener.volume should take the sound value directly. The Music source should end up at the slider value times 0.45, which is presumably the base music level. A difficulty of 0.9 should give the PlayerHealth on the rig camera an initial health of 16. The FPS toggle should activate guiController.fpsDisplay. Next I go through controls and calibration. The orientation sensitivity should reach the activity as setOrientationSensitivity(0.3), and the start-calibration button should log startSensorCalibration(). I then compare the expected PlayerPrefs lines as a set, because the order they are written in does not matter. Difficulty is left out of that set, since I am only pinning its effect on health. Finally I back out through every screen and check that Resume restores a time scale of 1.

The hint test loads DDDLevel3 with the follow-arrow and target-objects hints already marked shown, so they cannot get in the way. It then runs the same script twice and reloads the scene between runs, which keeps PlayerPrefs. On the first run the controls-button info must show and pause the game. On the second run it must not show, and the time scale must stay at 1. The orientation inputs are chosen to bring up the other two hints: turning the device to 90 should trigger the recenter help, and the later stretch should bring up the swipe-to-turn label. Each hint is asserted as shown exactly when it is the first run. At the end the three "shown" flags must be present in PlayerPrefs.

The swipe hint only appears if a level part asks for it. So the test rig that builds the parts needs the third part of the first section, the one with the 45-degree turn indicator, to have its hintDialogToShow set to "HandSwipeRight". Without that, the second-run assertion would pass without testing anything.

The waits matter. They must be long enough for each menu transition and each hint delay, or the assertions will race the animations. I also need to click InfoOkButton on both runs, because on the second run the click is harmless but keeps the script the same.